The restore set editor is incomplete. On its destination tab, the shared-drive test link, the SQL Server browse link and the Busy company location link do nothing. The Automatic and Manual trigger buttons do not show or hide the schedule pattern. The Daily, Weekly, Monthly and Yearly buttons do not change the schedule grid. Users need these to work the way they already do in the backup set editor. A shared destination should be testable before saving. Chosen data stores should be remembered when a browser is reopened. Schedule entries should survive switching between frequencies.

The restore set form already holds the controls these handlers need: txtDestinationPathShared, the server, user name and password boxes, txtDestinationSqlServer, txtDestinationBusy, pnlSchedulePattern, dgvScheduler with its day, month and date columns, and the four frequency radio buttons. Nothing responds to them yet. The browsers they open now take a FormMode instead of an ActionType. CompanyBrowser offers only Access and SqlServer, so the form also needs the Enumerations namespace for DataSourceType. I still need to check that the designer wires each new handler to its control. Both trigger buttons should point at handlers that do the same thing, and the four frequency buttons should share one handler.

For the shared-drive test I follow the order the source test uses. When the shared tab is selected, I check path, server, user name and password in that order. On the first blank one I warn, switch to the destination tab and focus that box. I then try SharedNetworkHelper.IsUserLoggedOn, and report success only if the path also exists as a directory. A failed login and a missing folder each get their own message. The cursor is reset in a finally block, so an early return still restores it.

For the SQL Server link I open SqlServerBrowser in FormMode.ADD. I seed it from txtDestinationSqlServer.Tag and pass no databases, because a restore target needs only the connection, not a database selection. The DataChanged callback writes the connection string to both Text and Tag and sets DataUpdated. The Busy link works the same way with CompanyBrowser. In ADD mode that browser hides its company list, which fits a destination. I keep the choice in the Tag as "Type,value": the data folder for Access, the connection string otherwise. When reading it back I split on the first comma only, because connection strings can contain commas. A Tag without a comma would make profile[1] throw. The surrounding catch logs that and shows it rather than crashing. When there is no Tag, the browser starts at Access with an empty store.

The schedule handler is where most of the state lives. When a button becomes unchecked it fires first, and I only call EndEdit so a half-typed cell is committed to the current list. The newly checked button then unbinds the grid. It sets which columns are visible and allows the new row only for Yearly. It then binds the grid to that frequency's own list, creating a default list when the current one is empty: a single row for Daily, or the full week or month through SetWeekDays and SetMonthDates. Because each frequency keeps its own list, switching back and forth does not lose entries. SetRestoreScheduling has to fill the list before it checks the button, otherwise the handler replaces a loaded schedule with defaults. For Yearly, the month combo gets the current culture's month names. MonthNames has a thirteenth empty entry, hence Take(12). The day combo gets "1" to "31". I bind Yearly through a BindingSource, which probably supports the user's new-row adds better than a bare list does.

NumericCheckHandler is a single static delegate, so EditingControlShowing can remove and re-add the same handler instead of stacking new ones. That means NumericCheck must be static, and I need to confirm that and update the EditingControlShowing code to use the field.

Tests should cover these points. Each blank shared field is reported in order and stops the test. A value round-trips through the Busy Tag with a comma inside a connection string. The schedule panel is hidden exactly when Manual is checked. Weekly and monthly lists start full and keep their edits across switches. Only the yearly grid allows new rows. A schedule loaded by SetRestoreScheduling is not overwritten when its button gets checked.